In the car information class, a local in the construction-time calculation and a parameter in the deserialization check are named with single letters like `A`. Readers cannot tell what they mean. Give them descriptive names so the intent is clear, with behavior left exactly as it is.

GetCarConstructionTime multiplies the number of stands by a local `A` set to 3f and by the car's tap count from `features[CarParams.Taps]`. The name hides that the 3 is a per-tap time. I'm renaming it `secondsPerTap`, which assumes the unit is seconds; that probably fits how the result is used as a time, but it is worth confirming at the callers. I'm keeping it a local, not promoting it to a field or constant, so nothing else has to change. ObjectCreatedInJsonDeserialization takes a dictionary called `A` and checks it against null. Renaming it `features` says what gets passed in.

That new parameter name matches the class's `features` field and shadows it inside the method. The method only reads its argument, so the shadowing does no harm. These are pure renames and every result stays the same. Existing behavior tests are enough: construction time should still equal stands times 3 times taps, and a null dictionary should still return true.